After closing the category management dialog from the menu screen, the form's selected category and selected counter are wiped out, unless a category was explicitly picked in the dialog. The user then has to re-select both. Both selections should survive the dialog.

Right now, after dialog.ShowDialog() returns, the method awaits LoadDataAsync() to pick up added, renamed or removed categories. Only if dialog.SelectedCategoryId has a value does it reassign SelectedCategoryId. The reload clears the backing lists, and the form's ComboBoxes react by pushing null into both SelectedCategoryId and SelectedCounterId. If the user picked nothing in the dialog, both ids stay null. The counter is lost in every case, because nothing ever restores it.

I'll capture SelectedCategoryId and SelectedCounterId before the reload and put SelectedCounterId back right after it. I'll then set SelectedCategoryId to the dialog's choice, falling back to the saved id. The category is still applied after the reload, so it refers to an entry in the refreshed list. One edge case: the saved category may have been deleted in the dialog, and the binding's behaviour with a missing id still needs a look. A test should open the dialog with both ids set, close it without choosing anything, and check that both ids match what they were before.